On the issue/receipt page, three client-side actions misbehave. When the first load stops early, the Save button is not reliably disabled. "Clear Row" leaves the item, issued-quantity and remarks boxes filled. Saving with no items shows the warning but then raises a script error. Save should be blocked in that case, Clear Row should empty the fields, and the empty-items check should run without errors.

On first load there is a branch that disables cmdSave and then exits the sub early. That call passes False as the second argument to RunScript, while most other calls that touch page elements pass True. I do not have the exact meaning of the flag in front of me, but it probably controls whether the script is registered to run once the page markup exists. With False, the disable likely runs before cmdSave is rendered and does nothing. I will switch it to True and not rearrange the early exit, because the comment there states plainly what the exit skips.

The ClearRow script targets fixed ids such as #rptItemSelection_txtITEMS. Controls inside a repeater probably get longer generated ids, so those selectors match nothing. Selecting by id suffix (_txtITEMS, _txtISSUEDquantity, _txtRemarks) tolerates the generated ids. It will, however, clear every matching field on the page, not just one row, so I need to confirm that is acceptable. The focus/click that follows still uses the fixed id and still needs a look. In the empty-items validation, the script ends with event.preventDefault(), but it runs as a page script with no event in scope, so that call probably throws. Dropping it keeps the focus and click.

Tests should check three things. cmdSave is disabled on the early-exit load. Clear Row empties all three inputs. Saving with no items shows the warning and produces no script error.